In the single-rider race, pressing restart on the result screen does not start a fresh ride. The riders are re-added, but the result dialog stays open and no countdown appears. Restarting the single match should close the result, count down again once the host's device reconnects, and then run a new race that ends with a new result.

MatchJudge_MatchJudeEvent handles HostPlayerDeviceConnected by creating the race mode only when raceMode is null. After a restart, raceMode already exists, so nothing happens. On RestartGame the handler only calls AddPlayers, so the result dialog stays visible. SinglePlayerMatch probably refills that dialog every frame, which means it cannot be left to hide itself. I want the single match to restart the way it first comes up. On RestartGame I close gameResultDialog, and on a later HostPlayerDeviceConnected I show startTimer and start MatchJudge.Instance.StartMatchCounter as a coroutine. The countdown then waits for the device instead of firing straight away. I limit both to raceMode is SinglePlayerMatch so other modes keep their current flow, and I update the summary comment to match.

The test should drive the whole path. Exit the ride, check that restartBtn is visible, and press it. The dialog should then be hidden and the racer list back to one entry. Feed speed data and expect a 5-to-1 countdown. After that the race should finish with a new raceTime, and the dialog should come back with the new stats.